Near the lunar new year, the cockpit snapshot and similar features pick the wrong monthly fortune. They ask the engine for the Gregorian year's monthly rows but then match by lunar month. A January date still in the previous lunar year shows the wrong year's month. The lookup should use the lunar year.

Right now ZiweiCockpitSnapshotBuilder converts asOf to lunar and matches the monthly row by lunar.Month. But it calls BuildMonthlyFortunes with asOf.Year. For a date like mid-January, the lunar month belongs to the previous lunar year, so the row comes from the wrong year's set. If the month is missing, the fallback to months[0] can hide the mismatch. The calendar bridge now exposes a Year on LunarDateComponents. For out-of-range dates it falls back to the Gregorian year, so passing lunar.Year to the engine is consistent everywhere. I could instead shift the Gregorian year by checking NearYearBoundary, but using the lunar year directly is simpler and matches the other callers.

The timeline builder, takujitsu scanner and SNS builders get the same switch, including their cache keys. In the takujitsu scanner and SNS builder, the daily-fortune calls change too, and so does the SNS card's year. The annual row here still comes from asOf.Year, which probably needs a separate look. A test should pin down a date like 2025-01-15, which falls in lunar 2024, and check that the snapshot's monthly row equals the engine's 2024 row for that lunar month.